The Exchange recipient and public folder actions refuse requests with validation messages that today have no text. They are untyped static properties that are never set, so callers get empty or meaningless errors. Each refusal (duplicate public folder instance, address limit reached, removing the primary address, address counts) should carry a fixed, readable message.

Right now ExchangeServerValidationMessage is a static partial class of settable object properties: PFRemoveWaringForDuplicateInstance, MaxRecipientEmailAddressesLimitReached, CouldNotRemovePrimaryAddress, and two about email address counts and the delete list. Nothing I know of assigns them, so any refusal built from them is probably null. The same pattern sits in the sibling message holders (ValidationMessages, ResponseHelper, Messages), and those become const strings too. The exceptions also change to take their message through the base Exception constructor instead of hiding Message.

I'm making the class plain static, with public const string fields and a summary comment. Assigning values at startup would also work, but the messages never vary, and consts can't be overwritten. I keep the existing names, including the misspelled "Waring", so call sites still compile. The message text simply restates each name. Call sites that treated these as object, through string.Format or exception constructors, still need a check that they now take a string. A test should confirm that each refusal path returns its non-empty message.